A logo PNG whose compressed image data inflates to far more than its declared rows still has all of that data decompressed and held in memory before it is cropped. A small file can then force tens of megabytes of allocation while a ticket is composed. Decoding a logo should cost memory in line with its declared width and height, whatever follows the rows. The printed result must not change, and a test should pin this down.

Today RasterLogo hands the IDAT bytes to ZlibDecompress with a size hint of (stride + 1) * height. That hint only sets the starting capacity of a MemoryStream. CopyTo then drains the whole DeflateStream, and ToArray copies the result again. Zeros compress extremely well, so a PNG carrying a few tiny rows and then 64 MB of trailing zeros inflates all 64 MB and holds it, even though the unfiltering step reads only the declared rows. I plan to turn the hint into a hard cap, maxLength. I allocate a byte array of exactly that size and fill it with ReadAtLeast using throwOnEndOfStream false, then return the slice that was actually read. A stream that comes up short still returns fewer bytes, and Unfilter presumably handles that case as it does now. Excess data is never inflated. Simply reading to the end and discarding would still spend the CPU time and would need extra code anyway. While I'm in the chunk loop, I'll also rewrite the length check as length > png.Length - offset - 12, so that offset + 12 + length can't overflow int.

The test reuses the existing 16-pixel logo. I extend the Png helper with a trailingZeros parameter that writes zeros into the zlib stream after the rows. The test then composes the padded logo and asserts two things: the bytes are identical to the unpadded output, and the allocation on the current thread stays under 4 MB.